The CMake project class is hard to read and maintain. Several of its base types, interface members and helper types have short, unclear names, such as the interface for matching and editing targets, the method that runs after a project loads, the interface for property wrappers that open a commit scope, and the small disposable that runs a callback. Anyone changing this code has to guess what these pieces do. I want them given descriptive names across the project, with no change in behaviour, so the CMake project code and its subclasses read clearly.

The CMake project class implements an interface named ls2<ProjectModel2.ProjectTarget>. Its member i2 returns the EditManager as an ITargetCollection. A virtual method, GetSourceGroupPath, builds a path from the target's h1 and a name. A public override, l1_4, calls the base method, then ScheduleReload(false) and bqh.q(). The method that appends a DebugOnlyTarget calls l1_4 before SaveSettings. Two nested wrappers, SolutionExplorerPropertyWrapper and DeploymentSettingsWrapper, implement sg1. Their CreateCommitScope returns new x01(EndCommit). None of these names tells a reader what the thing is for, and that is the whole problem. The logic works. It just cannot be understood without tracing each name back to where it is declared.

The fix is to rename them. ls2 becomes ITargetMatcher, and its member becomes Matcher, returning IProjectWriter. l1_4 becomes OnProjectLoaded, which is what it does: the base handling runs, then a reload is scheduled. sg1 becomes ICommitScopeFactory, because its one job is CreateCommitScope. x01 becomes ActionDisposable. GetSourceGroupPath follows the interface member and becomes MatchesTarget. That name reads oddly for a method that returns a string path. It should still stay in line with the interface member it implements, so I leave choosing a better name for that member for another time. I keep the explicit interface implementation for Matcher instead of making it public. That way the EditManager stays reachable only through the interface, as it is now. The renamed types are probably declared under VisualGDB.CMakeClient, so the file needs that using added next to the existing VisualGDB.Core.CMakeClient one.

The main risk is a missed reference, and the compiler catches most of those. The explicit interface implementation must match the new interface and member name exactly, or the class will not build. Overrides need care because they are virtual. The ESP-IDF subsystem overrides GetSourceGroupPath to redirect the main target to CurrentModel.Startup, so it must become an override of MatchesTarget and call base.MatchesTarget. Anything else overriding l1_4 must move to OnProjectLoaded in the same step. Reflection or string-based lookups of the old names would not show up at compile time, and I still need to search for them.

Other files change at the same time. CMakeEditManager moves to clearer members on the project: GetBrowseSettings, RemoteFileSystem, TargetSettings, SaveSettings and ScheduleReload. The embedded project editor's NodeResult fields become NewPath, OldPath and Handle. These changes are independent of each other, but they all come from the same effort to make this code readable. They have to land together so that every caller and implementer agrees on the names.

Behaviour must not change anywhere. OnProjectLoaded still calls its base, then ScheduleReload(false), then bqh.q(). The debug-only target path still saves settings right after triggering it. CreateCommitScope still returns a disposable that calls EndCommit when disposed. MatchesTarget still returns h1 + "/" + the name when the name is non-empty and falls through otherwise.

A test should check these behaviours rather than the names. Adding a debug-only target should schedule a reload and persist the settings. Disposing a commit scope from either wrapper should run EndCommit exactly once. For an ESP-IDF project, the main target should resolve to the startup component's group path. It should throw when there is no startup component. Beyond that, the real check is that the whole solution builds and the existing CMake and ESP-IDF project tests still pass unchanged.